The rush-hour leaderboard code that joins the top entries with the window around the player keeps that window in a local named `test`. The name reads like leftover debugging and says nothing about what the list holds. Please give it a descriptive name so the joining logic is easier to follow and review. Behaviour must stay exactly the same.

The method first builds `result`, the plain top entries. It then calls `FetchRushHourGlobalLeaderboardAroundUser(board, before: 2, after: 3)` and stores the list in `test`. If that list is empty, it returns `result`. Otherwise it takes the first five rows of `result`. If the window's first `GlobalRank` is 7, it adds `result[5]`; if the rank is above 7, it adds a spacer row through `AddSpacingInfo`. Last, it appends the window rows whose rank is above the last kept rank. The comments above each step already describe this, but `test` forces the reader to trace back to the fetch call to learn what the list is. I'm renaming it `aroundPlayer`, which matches the fetch method and the comment about an empty list around the player.

This is a pure rename. Every use of the local changes: the empty check, both rank comparisons and the `SkipWhile` join. The control flow, the `GlobalRank` thresholds and the fetch arguments stay as they are. I'm not restructuring anything, such as caching `First()`, to keep the change easy to verify. The same cleanup is happening elsewhere for similarly vague locals. If tests exist for this join, they should still pass unchanged, covering an empty window, a window starting at rank 7, a window starting later, and overlapping ranks.